The EET sending code in Accounting.CZ_EET no longer builds against the current ElvaLia library. The library's EET_SendStatus enum now uses different member names. The old names were also misleading: the status handled as "RecivedFIK" actually means the FIK was not received. The same library update renamed other shared enums that invoices, receipts and order requests use. Please bring the single-document send routine and its background-send wrapper in line with the new status names. Printing, retries, database updates and event logging must behave exactly as they do today.

The send routine either calls UI.SendTaxDocSingle or, when EETAppActive is off, fakes a result with the "document ready" status and PrintAllowed set to True. Anything in that state, or in the "receipt is part of an already sent tax doc" state, skips status handling, retries and the database update. Eight error statuses always block printing and show a message when UIActive is set. The FIK status checks BKP and PKP when EETEnabled is true, and it is also the only status that triggers the silent retry loop, bounded by EETRepeatCount. The background wrapper then turns most statuses into a private event: a warning, an error or a text info.

These references broke because the library renamed the enum members. Its new names also describe the meanings better. The Czech messages already attached to each branch give the mapping. "Expirovala doba k odeslání dokladu" sat under CrossMatchError, so that becomes AllowedCreateTimeExp. The certificate problem becomes CertProblem. The connection problem becomes ConnProblem. Missing document info becomes DocInfoProblem. Branch ID and cashbox ID become EETBranchIDProblem and EETCashboxIDProblem. The zero amount becomes TaxDocSumZero, the system error EETSystemError, and the VAT ID mismatch VATProblem. Success and already-sent become SendSuccess and SendWasAlreadySuccess, the "not in EET" case is NotInEET, and the linked-receipt case is TaxDocWithEETPD. RecivedBKP keeps its name. The important one is RecivedFIK. The code under it retries and logs "Nebyl přijat kód FIK", so it really means FIKNotReceived, and the new name finally fits.

I could add a compatibility layer, such as aliases or a local mapping from old to new names. That would keep the old, misleading vocabulary alive, and the other consumers of this library (the invoice, receipt and order-request code) are moving straight to the new names. A straight substitution is the smallest change that preserves behaviour. I must also update every comment that names a status, so that the comments about the skip branch, the blocking list and the retry rule use the new names.

Edge cases come down to keeping the sets identical. The blocking Case must still list exactly eight members, and the retry condition must still test only the FIK-not-received status against RepeatCounter. RecivedBKP must still write no event, NotInEET must still log nothing, and Case Else must still catch everything else. I still need to check that each renamed member keeps the meaning, and probably the numeric value, of the member it replaces. If a value moved, anything persisted to the database as a number could be misread. Translator.EnumItem is called with the status code, so if its lookup is keyed by member name, the translation entries probably need renaming too.

Other code outside this file probably references EET_SendStatus too, for example the UI layer that produces the result and any status display. A project-wide search for each old name is needed before it builds. The companion updates to DocumentType, Culture.Regions and DocumentItemType in other files come from the same library update and are handled separately.

A test should pin down, status by status, the resulting PrintAllowed and whether the database path is taken. With EETAppActive off, the result must be NotInEET with printing allowed and nothing written. With FIKNotReceived and a starting counter of 1 and EETRepeatCount 3, nested calls run with 2 and 3. With a starting counter of 0, there is no retry. A wrapper test should check that each status produces the same event type and message text as before.